The codec lookup helpers (decoder and encoder lookup by name, by extension and by MIME type, plus the match-all decoder search on a file) each cast their freshly built match predicate to gtCodecPredicate before handing it to the lookup call. The casts look as though a real conversion is needed, which makes readers stop and wonder why. I'd like these call sites to read plainly, without the casts. Behaviour must not change: the same codec comes back for the same input, and each predicate is released exactly as it is now.

Each helper builds a concrete predicate (gtMatchName, gtMatchExtension, gtMatchMimeType or gtMatchAll) and passes it to GetDecoder, GetEncoder or FindDecoder with an explicit (gtCodecPredicate) cast. It then calls ReleaseObject when the predicate is non-null and the runtime is not shutting down, and calls the type-specific Destroy method when the count reaches zero. The cast is the only odd part. These lookups take a gtCodecPredicate, and the match types are probably subclasses of it, so an implicit reference conversion already applies. Writing the cast out suggests a custom conversion is involved, and it hides the simple "build, look up, release" shape these seven call sites share.

I'm keeping the local variables typed as the concrete classes rather than declaring them as gtCodecPredicate to get the implicit conversion that way. The release path needs DestroyMatchName, DestroyMatchExtension, DestroyMatchMimeType and DestroyMatchAll. Those live on the derived types, so a base-typed local would need a downcast later, which is worse than the cast I'm removing. Passing the concrete-typed local straight in keeps both the lookup and the cleanup clean.

There are two things I still need to check. First, I haven't confirmed that the match classes derive from gtCodecPredicate through inheritance. If the cast is actually a user-defined explicit operator, dropping it will not compile, and the compiler will tell me right away. Second, and easier to miss, is overload resolution. If GetDecoder, GetEncoder or FindDecoder has another overload that accepts the concrete predicate type or something it converts to, removing the cast could quietly bind the call to a different method. I'll look at the overload sets for all three before relying on this. Nothing else should need to change: the null check, the HasShutdownStarted guard, the reference-count test and the m_clear_err0 calls around these sites stay exactly as they are.

Since this is meant to change nothing, the tests should pin that down. Lookup by name, by extension (both a bare extension and a full path) and by MIME type should return the same decoder and encoder as before for known formats, and should return nothing for an unknown key. The match-all FindDecoder on an open file handle should still pick the first decoder that accepts the file. A check that each temporary predicate is still released, with no leak or double destroy, would catch an accidental change of overload.